When the themed scroll bars are drawn by the grid and the user double-clicks a scroll arrow on Mono/X11, only the first click scrolls. The second press arrives as a non-client double click and is ignored, and the non-client release never ends the press. The grid can be left holding mouse capture. A quick double click on an arrow should scroll two steps like two single clicks, and releasing should end the press.

In the base control's WndProc, WM_NCLBUTTONDOWN goes to themeScrollBars.NcLButtonDown when the themed bars are in use. WM_LBUTTONUP calls base.WndProc and then themeScrollBars.LButtonUp. Under Mono's X11 driver, a quick second press on the frame comes as WM_NCLBUTTONDBLCLK, and the releases come as WM_NCLBUTTONUP. Neither is handled, so the second press does not scroll and the release probably never reaches LButtonUp. The arrow press then stays active and Capture stays set.

The least invasive fix is to let WM_NCLBUTTONDBLCLK share the WM_NCLBUTTONDOWN case, so it takes the same themeScrollBars.Use check and the same NcLButtonDown path. WM_NCLBUTTONUP then shares the WM_LBUTTONUP case. I don't want separate double-click logic: the user expects a double click on an arrow to act like two single clicks. I still need to check that NcLButtonDown reads the point from lParam the same way for both messages, since both carry screen coordinates. I also need to check that LButtonUp copes with a screen-coordinate point coming from the NC release when it only needs to end the press. The shared up case calls themeScrollBars.LButtonUp without a null or Use check, which was already true for WM_LBUTTONUP. With NC releases now routed there too, that is worth a look.

For testing, the input helper needs an NcDoubleClick that replays the X11 sequence: down, up, double click, up. Mouse state is set to Left for the presses and None for the releases, and the queue is pumped after each message. The test uses ScrollByRowColumn and double-clicks the bottom arrow of the vertical bar. The first step shows the cut-off bottom row in full, and the second shows the next row, so BottomRow should end one past where it started. Capture must be false afterwards.